The sound code for this tree level-up names the values from GetSoundVolumes quantSoundScale, angleSoundScale and soundVolumeScale. Those names hide what the values are and differ from other sound call sites. I want the names to say what each value is (left pan, right pan, volume) and to match elsewhere, with no change in sound behaviour.

Right now the code fills three ints through GetSoundVolumes using Globals.Structures.SoundVolume. It plays "tree" plus an index capped by System.Math.Min(mLevel - 1, 4) only when the third value is positive. That value goes to PlaySound as the volume and the other two go after it. The names "quant" and "angle" do not describe that, which makes the argument order hard to check. The plant, takeover, death and fight sounds are being moved to the same leftPan, rightPan and volume names. Those names follow the positional order the other call sites imply, probably the real meaning of GetSoundVolumes' outputs.

I am only renaming. The argument positions stay the same in both GetSoundVolumes and PlaySound, and so does the volume > 0 guard. Changing GetSoundVolumes to return a struct is tempting but would touch every caller, so I am not doing it. The names are locals, so nothing outside this method needs to change. A check should confirm the played sample, volume and pans are unchanged.